Job 80 (portal boss energy) is only half covered. A member can donate energy to the alliance portal, but nothing shows what happens when the portal is full. The player should be able to fill the portal from the other members' seeded energy, pick a boss from the portal's trial list, summon it, and start an alliance rally on it from the portal. All of it has to work against the local game state and be pinned by a test. The test must leave the portal, boss and rally data as the seed has them, so later tests are not disturbed.

Today the portal test only donates. It opens the activity centre, picks the alliance_portal_name entry, and presses the right button on AllianceBossDetailsDlg. It donates item 20093 once through AllianceBossDonatePopup and checks five things: alliance:donateAllianceBoss goes out with building_id 7001, energy and honor each rise by 10, the progress label shows the new energy, and the bag loses one item. It reads whatever energy the portal already has, so it never reaches the full state, and the summon and rally paths never run. Because it never fills the portal, it also never has to undo anything.

To go further I want the seed to hold the other members' energy at 90 of 100. Then the player's single donation of 10 fills the portal exactly, and the test can assert fixed values: "90/100" before and "100/100" after, not offsets. After the donate popup closes, the same right button should open AllianceBossTrialListDlg. That needs the server side to answer alliance:loadAllianceBossHistory and Alliance:summonBoss, and Rally:startAllianceBossRally for the march. Those handlers and the seed change probably sit in other files and still need writing or checking. Summoning should write an alliance_boss row for the alliance, reset the portal's current_energy to 0, and send both back so the details dialog switches its button to the enter-portal text.

I drive the trial list the way a player does. I click the grid label that reads "Lv.2 alliance_boss_2_name" and check that the selected label and the enabled summon button follow. Then I assert boss_id 15402 both in the request and in the stored alliance_boss row. From there the right button should open AllianceBossRallyPopup with the boss name and "100.00%" troops left. Rallying leads to MarchAllocDlg, and marching sends coordinates 110, 206. The resulting march's rally should be TYPE_RALLY_RAB, bossId 15402, in waitRallying. Checking the rally through DB_Rally, by way of the last owned march, covers what the client actually stores rather than only the request.

The hard part is cleanup. This test mutates shared state: it empties the portal energy, adds a boss row, history and cool-down entries, a rally and a march. A plain assert-and-leave would break any test that expects the seeded 90 energy or no active boss. So I snapshot the portal row with DeepClone before anything runs and restore it in a finally block, so a failed assertion still cleans up. In that block I clear the rally and alliance_boss tables and the alliance_boss_history and alliance_boss_cool_down sections, and drop marches through WorldTests.DropMarches. The client caches matter too, so I also push a set for alliance_portal and a del for the rallies and the alliance's boss through DBManager.inst.ReciveDatas. Otherwise DB_AlliancePortal and DB_Rally would keep the summoned state.

One edge I watch is that the rally ids must be collected before the rally table is cleared, or the del message would be empty. I also assert that the details dialog is the same instance after summoning. That shows the open dialog updates in place instead of being replaced.

The test name and summary change to say it covers donating, summoning and rallying. The file's header comment should list summons and rallies under job 80 so the file still describes what it covers.